The comparison report lists things that are not real differences and misses ones that are. Two persons whose names differ only in spelling, such as Schmidt and Schmitt, are not named in part 3. Families whose partners and children match are still reported in part 6, and they end up in the difference GEDCOM, only because they sit at other positions in the two files. Only genuine differences should appear, and a date range should be read correctly.

AusgUSchiedP decides whether to print a pair by building two datStru objects, each with an empty familie, and calling SindGleich. For the Schmidt/Schmitt pair this reports "equal", so the pair never reaches part 3. I will use SindGleichP(p1, p2) as the test instead, so that printing follows the same equality the person comparison uses elsewhere. The family equality function builds datStru from f1 and f2. That carries kinder, part1 and part2, which are indices into each file's own person list, so identical families look different. As AusgUSchiedF already does, I first compare the children through the person pairs with SindGleichKi, passing kinder, mrel and frel. I return False on a mismatch, then clear kinder and zero the partner fields before building datStru. Partners are probably matched through the person pairing elsewhere. I still need to check whether familie is a reference type, because if it is, clearing these fields changes the caller's data.

The date code takes zeichen.Substring(5, 2) after finding v, and that slice is wrong for a range. I will take the text from index 4 up to v and trim it. The v < 0 early return stays. The tests should check that both spellings show up in part 3. They should check that part 6 names only F3 and its added child Sabine and not Johann, and that the first-file GEDCOM holds exactly one FAM.